The project manager test suite does not cover two maintenance paths. Reloading the class schema of an existing project database from an exported schema file has no test. Compress and Audit also have no tests, and these are the operations that must refuse to run while data changes are still uncommitted and that must report problems such as duplicate tags. I want tests that pin down how both paths behave today. The schema reload should be exercised through a plain XSD file, because the packaged .dcfx route cannot work under Mono's System.IO.Packaging.

The test class already has helpers for building a project in memory: AddClass, AddRow, AddDrawing, plus m_part and m_dir. Existing tests use them to check things like picklists. PnPProjectUtils.ReloadClassSchema accepts a schema file and a PnPDatabase and returns a bool, but nothing tests it. Compress and Audit on the project return a Project.CompressAuditError, and Audit raises AuditEvents, and none of that is tested either. The schema reload is most likely reachable through a .dcfx package, but that route needs package relationships, and Mono's System.IO.Packaging cannot read or write them. So the test builds a DataSet, writes it out with WriteXmlSchema to a .xsd under m_dir, and passes that path to ReloadClassSchema. A short comment in the test records why.

For the schema test, I build a DataSet with a new table "Valve" holding column "Rating", and an "Equipment" table holding "Flow". "Equipment" already exists in the database. After the reload I assert three things: the new table is parented to "PnPBase", it has its column, and the existing Equipment table picks up "Flow", checked through AllColumns on the PnPTable reference I held from before. Last, the same call with the extension changed to .txt should return false. That path is also a file that does not exist, so I'm probably pinning the extension check and the missing-file case at once.

For compress and audit, I set up a tag registry on Equipment.Tag. Compress on a clean project returns eOk. After an uncommitted row is added, Audit must return eOutstandingChanges. I then add a second row with the same tag "P-1", commit with AcceptChanges, add a drawing, and save. At that point Audit returns eOk and raises exactly two events of type eTagRegistry, one for each duplicate row. I don't assert on drawing events, because how orphaned drawings are reported still needs a look.